When the UI root is first built, the controls every scene shares (tips box, waiting spinners, loading screens, exit and message boxes, process guide and the like) are not set up with it. Scenes and the login-to-world test run need them ready as soon as the main window loads.

Today LoadMainWndAsync builds s_UIRoot only when it is null. It instantiates the prefab, marks it DontDestroyOnLoad, and does nothing with its children. The shared controls live on children of that root, one per control. I think their components only come into being when something first asks for them, so each one wakes up at some arbitrary point mid-scene, or never if nothing asks. That still needs a look in the engine layer. I want them all touched once, right when the root is made.

Rather than scattering a Find and GetComponent per control, I keep one static array of the control types. I rely on the convention that each child is named exactly like its type, and loop over it. Adding a control then means adding one entry. The loop sits inside the null check, so it runs once for the lifetime of the root.

The edge case is a child whose name does not match. transform.Find then returns null and the call throws. I prefer that loud failure to a silently missing control. The test fixture, which logs in and returns to UI_World, should keep passing end to end.